Every analytics event the game sends over the real-time TCP logger has the logging version 1021 typed inline as a literal. The same number is repeated in the mode select cube, the demo panel, the tutorial screens, the end-game screen, the highscore entries and elsewhere. When we bump the version for a new build, someone has to find and edit every occurrence, and missing one silently splits a metric across two version buckets. I want the logging version defined in one place so that changing it once updates every event. The metric names and the events themselves should stay the same.

In this class, four event calls build the "bravafen." prefix by concatenating the literal 1021. They are the challengedSelf flow counter, the watchedFirstDemo counter, the startedGameModeFromMainMenu counter and the modesPurchasedMenu counter. Other classes do the same, some with string.Format and some with concatenation. Nothing ties all these 1021s together, so a version bump is a search-and-replace job that is easy to get wrong. The settings panel has the same problem with the backend version number 11. It hardcodes that number in the version text it shows.

I'll point every call at a static LoggingVersion on Settings, and point the settings panel at a BackendVersion on the same class. Settings already exists, since the settings panel reads values like Settings.TargetFrameRate from it, so it's the natural home. I considered a version constant private to each class, but that would just move the duplication around. Settings.LoggingVersion must hold 1021, so the metric paths stay exactly as they are and existing dashboards keep lining up. The calls keep their guards and the autoStart argument exactly as they are, so which events fire and when doesn't change. Only the way the version is written changes. While I'm in these files, I'll also replace the magic paragon cap 8 with ProgressionManager.MaxLevel. That covers the return in GetParagonLevelFromPoints and the comparison in EndGameCanvas, which need to agree.

I still need to check that every 1021 in the project is covered, including files I haven't opened yet. A grep for "1021" should come back empty apart from the new definition. A useful test would build a couple of event strings and assert they still equal, for example, "bravafen.1021.flow.challengedSelf:1|c". It should also check that the settings text still reads "BACKEND VERSION: 1.0.11".